The designer code for the features view control names its binding navigator toolbar items with stray numeric suffixes. Examples are bindingNavigatorAddNewItem1, bindingNavigatorCountItem1 and bindingNavigatorPositionItem2, yet each item's Name property and its resource keys use the plain name, such as "bindingNavigatorAddNewItem". The mismatch makes the designer file confusing to read and to edit, and it invites errors the next time the form is regenerated or merged. The local variables and their section comments should use the same plain names as the item Name values and resource keys. Runtime behaviour must not change.

Right now InitializeComponent of ViewFeatureControl declares the navigator's toolbar items as local variables rather than fields. The add-new, count, move-first, move-previous, move-next and move-last items carry a trailing "1", and the position text box carries a "2". Every one of them is still given a Name string without the suffix, and each button's image comes from resources.GetObject under a key without the suffix, for example "bindingNavigatorMoveFirstItem.Image". So the identifier in code, the comment header above each block, and the runtime Name and resource key disagree.

That disagreement is the whole problem. Nothing is broken at runtime, because resource lookups use the string keys, and those are already unsuffixed. Still, anyone reading the file or searching for bindingNavigatorPositionItem finds the string but not the variable. The odd "2" on the position item makes it look as if a second position item exists somewhere. I want the identifiers to match the names the rest of the file already uses.

The fix is a pure rename of the locals, together with every reference to them in this method. That covers the declarations at the top and the comment headers before each property block. It also covers the property assignments and the Click hookup on the add-new button to bindingNavigatorAddNewItem_Click. Finally it covers the Items.AddRange array and the bnFeatures assignments for CountItem, MoveFirstItem, MoveLastItem, MoveNextItem, MovePreviousItem and PositionItem. I keep them as locals rather than promoting them to fields, since nothing outside this method seems to need them. The separators bindingNavigatorSeparator, bindingNavigatorSeparator1 and bindingNavigatorSeparator2 keep their names, because those suffixes are the designer's ordinary numbering and already match their Name strings. I also leave the Name values, Text keys, sizes and resource keys untouched, so the rename changes nothing in localisation or layout.

The main risk is a name clash. A field with the same name as one of these locals would be shadowed rather than reported as a compile error. Members reached through this, like this.bindingNavigatorDeleteItem and this.bindingNavigatorEditItem, are separate names and do not collide. I should still check that the control's other partial class file declares no field called, for example, bindingNavigatorAddNewItem. If it does, the rename would silently shadow it, and that code should be looked at. The event handler bindingNavigatorAddNewItem_Click is a method, so a local named bindingNavigatorAddNewItem does not conflict with it.

Nothing else has to change. The .resx already holds the unsuffixed keys, judging by the GetObject calls, and the handler keeps its name. If the project has a localisation step that maps the upper-case Text placeholders such as BNBTNADDNEWITEM, it keys off those strings and not the variable names. Reopening the control in the designer afterwards is worthwhile, to confirm the designer accepts the names and does not re-add suffixes.

For testing there is little logic to pin down. The build should succeed, and the control should show the same toolbar in the same order with the same images and tooltips. The navigator should still move between records, update the position box and count label, and fire the add-new click handler. A simple check would build the control, bind a small list to bsFeatures, and assert several things. bnFeatures.PositionItem.Name should equal "bindingNavigatorPositionItem". CountItem, the Move items and PositionItem should be the same instances found in Items, and the add-new button should still raise its click handler.